Placed habitat items cannot be handled by the sellback flow the way other sellable things can. The sellback manager needs a common way to ask any selected item for its store price and to tell it that it has been sold. Habitat items should offer both, so selling them works through one shared path.

HabitatPlaceableItem already has a sellback route. SellItem is an event handler that sells the item only while it is being placed, and the sellback value is found by type name. What it lacks is the generic surface the sellback manager works with. The manager is gaining a SelectedItem of type ISellable, so the item has to implement that interface with a Price and a Sold method. For Price I can take _storeInfo.NameToPrice with _placeableType.ToString(), which matches how the sellback value is looked up. The factory must now pass IStoreInfo into the constructor, and the constructor has to store it as _storeInfo.

For Sold I call SellItem(null, new EventArgs()) so the existing guard and cleanup stay in one place. I don't want a second copy of that logic. A side effect is that Sold does nothing on an item that is not being placed, and that behaviour should be documented. The climbable tree subclass probably inherits both members. Tests should check that Price matches the store price for the type name. They should also check that Sold sells an item in placement and leaves a settled item alone.